Two problems affect new groups. Every read of RefNo on a new group draws a fresh number from the company sequence, so repeated reads return different numbers and use up numbers that are never saved. Also, when a new credit limit or price list is linked and the group is saved, the group's id column keeps the value copied at link time rather than the linked object's real id. New groups should keep one RefNo and save correct links.

Today the RefNo getter checks only IsNew. For a new group, each read calls DBAccess.GetNextRefNo for the current company, overwrites the column and resets IsDirty. Any code that reads RefNo more than once, for example for display and then on save, gets a different number each time. I am adding a check that the current value, read through ValueAsInt32, is zero or less, so the draw happens only once. I am leaving the IsDirty reset as it is. A group that already holds a positive number keeps it.

For the links, the PriceList setter copies m_PriceList.ID into the column when the link is assigned, and the CreditLimit link probably does the same. A price list that is still new has no id yet, so the column holds whatever it reported then. Write already saves CreditLimit and PriceList before the group row in the same transaction. The fix is to copy each object's ID back into its column right after that object's Write, and before the group row is written. I only do this when the column currently holds a value that is neither null nor DBNull, so a link that was cleared is not brought back. I also update the setter comment to match. Tests should check that two reads of RefNo on a new group return the same number, and that a group linked to a new price list or credit limit stores that object's saved ID after Write. A null link column should stay null.